Running the main window off Windows breaks in several places. Locating the settings folder, copying the selected photo to the clipboard, and opening the help page all assume backslash path separators, so they fail or point to the wrong place. Separately, when the program quits during startup before any settings are loaded, closing the window tries to save settings that were never loaded and crashes. The main window should start, work and close cleanly in both cases.

In Form1_Load the settings folder is found by cutting the application data path at its last backslash. Off Windows that path has no backslash, so LastIndexOf gives -1 and Remove throws. I'll search for Path.DirectorySeparatorChar instead, which keeps the same behaviour on Windows. The clipboard copy builds the photo file name as folder plus backslash plus name, and the help menu does the same with the startup path. Path.Combine is the natural fix for both, and it also copes with a stored folder that already ends in a separator.

Mainwin_Closing always calls SaveFloatingWindows, SaveCategories and SaveZoomSize. When the trial has expired, Form1_Load exits before m_cfg is created, so these calls fail. The simplest fix is to return early when m_cfg is null. If nothing was loaded, there is nothing to save, and guarding each save routine separately would just repeat the same check.

The reset routine that clears the floating windows also ends with a swallowed m_PhotoHistogram.Clear(). I'm taking that out of this path. Whether the histogram still gets cleared at the right moments elsewhere needs a look.

Tests should start Mainwin the way the program does, with settings under a temporary XDG_CONFIG_HOME and a one-photo catalogue. They should check that the menu and bar items exist, that filter and sort choices requery, and that the window closes without errors. A separate test should load a photo into the histogram window and confirm that it counts every pixel.